Both the row-count statistics query and the primary-key comparability query in this data-access code return no rows. Every call seems to fail before the adapter fills the table. The table-name, row-count and PK-match results should come back so that features relying on them, such as data-migration alerts, see real data.

In both methods the adapter registers a table mapping with source table "Table" and dataset table "DataStatistics" (or "DataComparable"). The next line then looks the mapping up with TableMappings["DataStatistics"]. The string indexer of a DataTableMappingCollection searches by source table name, not by dataset table name. So that lookup finds nothing and throws. The exception is caught by the surrounding catch (Exception e), and adapter.Fill is never reached. The data table stays empty, and the failure only shows up in whatever that catch block does.

The smallest fix is to index by the source name, "Table", in both places. I could also keep the mapping that the chained Add returns in a local variable, or use GetByDataSetTable. Indexing by "Table" keeps the existing style and is correct because each adapter has only that one mapping. The TABLE_NAME mapping added through the chained call is already right. The other callers probably need a look in case they expected empty results. A test should fill each table against a small database and check that TableName, RowCount and PKMatch are populated. The alerts-page test that depends on the row threshold probably relies on this fix.